Two problems in the IDE. Building a project leaves stale types in the object tree, because types from earlier runs or builds stay listed. Saving project buffers before a build writes the files to disk, but their tabs and the window title still show them as unsaved. Both should reflect the real state after a build.

Before compiling, the build path builds the compilation source and calls SaveProjectBuffersAsync, which writes every pending buffer with File.WriteAllText. It then hands off to _interpreter.Compile without clearing TypeRegistry. So the object tree keeps types declared by whatever ran before and does not match what this build declares. The comment I'm adding says each Run already resets the registry. I'll call TypeRegistry.Reset() just before the compile task, mirroring Run, and do the same in the other compile entry point.

Inside SaveProjectBuffersAsync, the files land on disk but no tab learns of it. After the writes finish, I'll go over _openTabs, take the dirty tabs whose Path is a key in writes, clear IsDirty, and call UpdateTabDirty. Then I'll set _isDirty from the active tab and call UpdateTitleDirty. I'm keying on the writes dictionary, not on clearing every tab, so a tab that wasn't written stays dirty. That relies on writes being keyed by the same full paths as tab.Path, which probably holds but needs a look.